The pause menu does not stop the game. Opening the pause panel leaves time running, so the game keeps going behind it. Also, sound starts out flagged as off, so the first mute toggle turns the volume on instead of muting. Pausing should freeze gameplay, and the first toggle should mute.

Right now the pause branch in scriptMenuOptions sets pauseEnabled, shows PanelPause, and then sets Time.timeScale to 1, so nothing actually stops. The comment there even says the panel is only shown. The fix is to set timeScale to 0 when pausing. I'm relying on the resume paths, Volver and CargarEscena, to set it back to 1, and I should check that they do so the game doesn't stay frozen after leaving the menu or loading a scene. The panel sound is played with PlayOneShot right after timeScale is set, and it is probably unaffected by the timescale, but that is worth a look.

soundEnabled starts as false, yet the volume is presumably full at start, so the Silenciar toggle is out of step with it. Starting the flag at true fixes that, and the doc comment needs to say so. A test should check three things. First, Escape, Fire3 and ButtonStar each toggle the panel, with timeScale at 0 only while paused. Second, Volver and CargarEscena restore timeScale to 1. Third, Silenciar sets the volume to 0 first and then back to 1.